Decimating log-unit traces should average power in watts, the same as the other averaging code. Today the averaging path converts to a generic linear unit instead of watts. That is inconsistent with the rest of the plugins and risks the wrong averaged value or a broken build if the units enum no longer offers that generic linear member.

Right now the decimation loop checks IsLogUnits(units) and converts each sample with AmplitudeConverter.convert into UnitsType.Linear. It sums the samples, divides by decimationDouble, and converts the mean from UnitsType.Linear back to units. The idea is correct, because averaging in decibels understates power. The target unit is the problem. Elsewhere the averaging code is settling on UnitsType.W, so the running-mean and max-average helpers now use UnitsType.W instead of Watts or mW. A generic "Linear" unit is unclear: it could mean voltage, and voltage scales by 20 log rather than 10 log. That would give a different average.

So I switch both conversions in this loop to UnitsType.W and leave the structure alone. Non-log units still add directly. The convert-in and convert-out must use the same unit or the result is scaled. A test should decimate two dBm points such as -10 and -20. The expected output is about -12.6 dBm rather than -15, matching the example in the neighbouring comments.